Several account-statement model classes expose lazy navigation properties that load a related record, such as the statement or the counterparty bank account, from its foreign key. When the key is set but no matching row exists, for example after a deletion or with dirty data, reading the property throws instead of returning nothing. Callers such as views, serializers and searches then fail on one bad reference. I want these properties to return null when the referenced row is missing, as they already do when the key is unset.

In this class, `WsAccessAccountStmtWsAccessAccountStmtFK` returns null when `WsAccessAccountStmtFK < 1`, and `CustomerBankAccountTransPartyBankAccountFK` returns null when `TransPartyBankAccountFK` has no value. Otherwise each one runs a lookup through `DTO.WsAccessAccountStmt_X` or `DTO.CustomerBankAccount_X`, takes element `[0]` of the result and caches it in the backing field. If the lookup comes back empty, the index fails and the getter throws. The key guard only covers an unset key. It does not cover a key that points at a row that no longer exists.

The smallest fix is to take the first element with `FirstOrDefault()` instead of indexing. An empty result then becomes null, which is the value these properties already use for "no related record". This needs `using System.Linq` in the file. I could instead store the result and check its count, but that makes every getter longer and gives the same outcome. The same indexing pattern exists in the sibling statement-transaction models (Heritage, Eco, Ubn, Zb and the other Access variant), so I'll apply the same change to all of them to keep the behaviour consistent.

One side effect: when the row is missing, the backing field stays null, so the `??` re-runs the query on every access instead of caching the miss. That is acceptable for a rare dangling key. Tests should check four things. A key that matches no row returns null without throwing. A valid key still returns the record and caches it. A key below 1, or a null bank-account key, still returns null. If the lookup ever returns several rows, the first one is still used, as before.